Large molecules fail to load from MOL files. In the V2000 layout, the counts line and the bond lines use fixed 3-character integer columns. Once atom or bond numbers reach three digits, neighbouring values run together with no space between them, and the parser misreads or rejects them. Such files should load with the correct atom count, bond count and bond endpoints. Files that are spaced loosely should still parse as they do today.

Right now the counts line (lines[3]) is split only on whitespace. A fixed-width value such as "100120" therefore becomes one token. That either fails the counts.Length < 2 check or yields a wrong atom count. Bond lines go through SplitFixedMolLine, which can fall back to the same whitespace split. I should check how it handles a pair of adjacent 3-digit atom indices. The format itself is the cause: V2000 puts each of these integers in a 3-wide column. So I want a small helper that reads the first N columns at offsets 0, 3, 6 and so on, trims each one, and accepts the result only if every field parses as an invariant-culture integer. It returns null otherwise, and the callers use ?? to fall back to the current splitting. The counts line needs 2 fields and a bond line needs 3. I am not rewriting SplitFixedMolLine, because its other behaviour may be relied on, and the strict all-integers check makes the new path a pure addition.

On edge cases: a line shorter than count*3 falls back. A blank column or a misaligned free-form line like "5 4" also falls back, because a trimmed field such as "5 4" fails int parsing. One catch is that the fixed path gives only three bond fields. I need to check whether later code reads bondParts beyond index 2, for example the stereo flag. I should also confirm that System.Globalization is imported. Tests should cover a counts line "100101" with 100 atoms and 101 bonds, a bond line joining atoms 1 and 100, and a loosely spaced file that still parses.